The expression printer in Compiler.Printing refers to its core expression types through a namespace whose name is a single unreadable character (ڄ). The same name appears in the front-end parser and intrinsic resolver, the aspect-binding host and elsewhere. Nobody can tell from it what the namespace holds, and it is hard to type or search for. Give it a descriptive name so the printer and the code around it read clearly. The printer's behaviour and output must stay exactly as they are.

The printer imports ڄ and casts to types from it in two places. In Format, the TypeName case casts to ڄ.LocalVariableExpression, and the Range case casts to ڄ.BinaryExpression. The helpers FormatRange and FormatTypeName also take those qualified types as parameters. FormatRange prints Left, then " .. ", then Right. FormatTypeName returns Helpers.GetDisplayTypeName of the node's type. None of this logic needs to change. The only problem is that ڄ says nothing about what it contains: expressions, operators, type references, diagnostics. Meanwhile CodeModel and BranoMex.Prirara.Compiler sit next to it under clear names.

I'm renaming the namespace to CoreModel, and the front-end namespace ᅂ to FrontEnd with it, across every file that uses them. I'm keeping the fully qualified references rather than dropping them and relying on the using directive. The explicit prefix is probably there because names like BinaryExpression or ParameterExpression also exist under Prirara.Compiler or CodeModel. Removing it could make a name ambiguous or quietly bind it to the wrong type.

This is purely a rename. The main thing to check is that CoreModel doesn't already exist as a namespace or type somewhere in the solution, because that would collide with the new name. Every reference has to move at once, including the ones in the files I'm not editing directly, otherwise the build breaks. A clean build is the real check. On top of that, an existing printer test that formats a range expression and a type-name value should produce the same text as before.